On the level leaderboard, player names get misaligned with their scores whenever some profiles fail to load, for example a rival's. The signed-in player's row is also found by matching display names, which is unreliable. Every name should sit next to its own score, with a blank where no profile loaded. The local player's rank should show correctly.

Right now UsersLoaded rebuilds nameList by walking the returned profiles array in its own order. It has as many entries as profiles actually came back. Meanwhile rankList and nameIDList follow the score order, so a missing profile shifts every later name onto the wrong score. The local-user check compares PlayGamesPlatform.Instance.GetUserDisplayName() against nameList[i]. With shifted or duplicate display names, that picks the wrong row or none at all. I'll build nameList by iterating nameIDList and looking up each id in profiles with Array.Find. Missing ones get string.Empty, so the indices always line up. Then I'll match the local player by comparing Social.localUser.id with nameIDList[i]. Ids are unique and already in score order, whereas display names are neither.

AllLeaderboardsManager has the same two problems, so it needs the same fix. Its clearing loop also starts at index 1, so the first row's highlight is never reset, and it should start at 0. The tests should post a higher score from a player whose profile doesn't load. They should then assert that the first row has that score with an empty name, the second row has the local player's name and score, and the rank shows "2°".